The test host world cannot yet exercise the sound and settings-change rules. Nothing in the fixture lets a test check how video volume reacts to background music, soundtrack priority or list autoplay, or that cached platform statistics are dropped when a hidden-games setting flips. Under Mono a settings file also reloads only once per run, so a test that rewrites a file and then restores it cannot work. The fixture should support these tests, and the existing statistics and settings tests should stay correct whichever order the tests run in.

The shared host world writes BigBoxSettings.xml and Settings.xml into the data folder, creates a few platforms and games, and offers Rewrite, which replaces a file beside the host and waits for the settings class to raise SettingsChanged. The BigBox settings carry the master, video and music volumes, but nothing about background music, music priority over video audio, or autoplaying game music in the list. No Music folder sits beside the host. The only hidden game, a4, is on Alpha Console, next to the broken a5.

I want a test for BigboxShusher's video volume. With master 50 and video 80 the volume inside BigBox should be 0.4. With soundtrack priority and list autoplay on, a selected game that has a music file should mute the video. When background music is turned on and a file exists under Music\Background, the video should also go silent. So the BigBox XML needs EnableBackgroundMusic set to false, PrioritizeMusicOverVideoAudio and AutoPlayMusicGamesList set to true. Setup must create Music\Background\theme.mp3 beside the host. An empty file is probably enough, since I think the shusher only checks that a file is there. It looks for it only once, so the file has to exist before anything touches the shusher.

The tricky part is Mono's file watcher. Its event names a path that does not exist, so each settings class reloads only once per run. The current rewrite-then-restore pattern cannot work: the restore never lands. So I adopt a rule, each file rewritten by one test only and never written back, and I document it on Rewrite. That has knock-on effects. The single BigBoxSettings rewrite turns on background music and ShowHiddenGames, and leaves them on. Any test that counts Alpha Console games would then depend on ordering while a4 is hidden there. I move a4 to a new Delta Console and add a visible d1 beside it. Delta then counts 1 game before the flip and 2 after, which shows the cache was dropped. Alpha's statistics stay independent of ShowHiddenGames. The LaunchboxData test then only claims broken games are left out, and the settings-reading test should assert ShowBrokenGames, not ShowHiddenGames.

The Settings.xml test also has to stop restoring. Instead of swapping the front priorities and back, it should add a Box3dImageTypePriorities element that starts out missing and check it afterwards, so the front priorities other tests read never change. I also add an empty BackImageTypePriorities element to the Settings XML. The XML-reading tests can then probably check how an empty element is read, as opposed to a missing one.

The tests should pin down the following: 0.4 video volume inside BigBox and a fixed 0.5 outside it; zero while an existing game music file is selected, back to 0.4 for a missing one; exactly one StateChanged after the BigBoxSettings rewrite, with the video muted by background music; and Delta's available count going from 1 to 2. The new platform may shift other platform-count assertions, and those still need a look.